Scripted input commands (click, slide, press) act on game objects outside a running frame, and only then advance the simulation. Their effects and any exceptions they throw are not handled the way real player input would be. Input from scripts and tests should happen inside a frame, so that it behaves like genuine interaction and failures show up.

Right now click and slide find their target with GameObject.Find, and each command sends OnMouseDown, sets slider.value or calls Press directly, and only afterwards calls Host.Frame(Paso). So the input runs between frames, outside whatever the host does during a frame. Anything the host records during a frame, probably including Host.Exceptions, misses an exception thrown by the handler. Object lookup also sees the scene as it was before the frame and not during it. The test helpers Pulsa and Click have the same problem. They now pass the action to Host.Frame and then assert that Host.Exceptions is empty.

My fix is to hand each action to Host.Frame as a callback, which needs the Frame overload that takes an action. I keep the "No active object"/"No active slider" messages, but they now print from inside the frame. The `valor` from TryParse and the `w` array are captured by the lambdas, which is fine because they are not changed afterwards. A test should click a spawned clone such as "Moneda(Clone)" and check that the money total updates. That pins down that the click takes effect within the frame.